Several methods in the install manager use temporary locals that are used once and then thrown away. These make the code longer and harder to scan. The code should read more directly, with exactly the same behaviour.

In the install path I build a FileInfo named f from appPath only to read f.Directory.FullName into strWorkingDir, and then never touch f again. In the uninstall work-item builder I construct an UpdaterWorkItem into workItem and immediately return it. The startup code in another file does the same: it copies optionAdminNamedPipe into pipeName and only reads it twice. None of these locals adds meaning, so I inline them: the working directory comes from new FileInfo(appPath).Directory.FullName, the method returns the new UpdaterWorkItem directly, and the pipe check uses optionAdminNamedPipe.

Behaviour has to stay identical. FileInfo is still constructed the same way, so a bad path or a null Directory fails exactly as it did before. The UpdaterWorkItem gets the same arguments. No test should need to change. The existing behaviour to keep pinned down is that strWorkingDir is the parent directory of appPath and that the uninstall item carries WA_Uninstall.